The old level select debug scene shows the level dialog as soon as it opens, before any level is picked, and the dialog is not reliably dismissed again. It should behave like a real menu: the dialog stays hidden until a level button is tapped, then comes in with that level's details, and the Close button takes it away again. This matters because the scene exists to exercise the load level dialog, and an always-visible dialog hides the show and close behaviour it should be testing.

Today BuildLevelSelectPrototype builds a "Level Dialog Main" panel and a "Level Dialog" panel inside it, both created shown. Each level button is a plain Build.Button that only sends its message (TutorialSelect, WorldNLevelMDialog) to the LevelSelectMenu. Nothing in the scene brings a panel in or out, so the dialog is visible from the start. The LoadLevelDialogBox gets the outer wrapper as _mainPanel and the inner panel as _dialogPanel. Probably closing acts on a panel arrangement the scene never really sets up.

I want the dialog to be a real panel of a panel manager. I'll make a "Level Select Panels" object with a UIPanelManager, build "Level Dialog" under it starting hidden, and drop the separate main wrapper. The dialog box then gets that one panel as both _mainPanel and _dialogPanel, so open and close act on the same thing. Each level button, the tutorial one included, should both switch the manager to "Level Dialog" and still send its message to the menu, so the details get filled in. The ChangePanel helper in the scenes code probably does exactly that pairing, which is better than wiring a second target onto every Build.Button call. I still need to check that it takes the button's parent panel and the target panel name in that order.

Panel transitions take time, so a test has to let time run before checking visibility. The test should check that "Level Dialog" is not shown when the scene opens. It should then tap World 1 Level 1, tap Close, run a second, and find the dialog hidden again. After that, the existing check must still pass: World 1 Level 2 shows its details and loads.